Looking up a single jamo gives wrong results today. A vowel or final consonant is read as an initial, and compatibility letters like ㄱ are mishandled. Seperating text with spaces or digits fails, and ieung-plus-vowel gives the wrong syllable. These need correct results and test coverage.

Right now getMatchings treats any character in the conjoining jamo block as an initial consonant. It uses the character's offset from the block start as a table row, so a medial like \u1161 or a final like \u11A8 maps to the wrong entry. A jamo the table lacks, such as \u1113, does not return null. getSeperation loops straight over getMatchings(c), so a space or a digit probably throws on the null result. getIeungPlusMoumNormalized normalizes the vowel to its conjoining form but subtracts the compatibility base 'ㅏ', so its offset is wrong.

The fix folds any single jamo below the syllable block through KD and finds it in the matchings table. A jamo that is missing from the table returns null. getSeperation appends characters with no matchings unchanged. The vowel offset is taken from \u1161.

The tests should pin these cases down:
- 'ㄱ' gives \u1100.
- A medial and a final each give themselves back.
- \u1113 gives null.
- "한 1" keeps its space and digit.
- 'ㅏ' gives '아'.